The mirror-sync working-hour condition can only build its mirror registry of (owner id, route index) pairs internally. There is no way to seed it from outside, for example from pairs read out of a saved configuration. It should be possible to supply those pairs directly, so that a restored setup produces the same mirror assignments without recomputing them.

The class keeps a mirrorItem of type SlaveIdentityRegistry, built with indexEqualityPredicate, and exposes it wrapped in an Optional through a getter. Nothing lets a caller replace it with pairs of owner id and route index. The comment I plan to add says the master registry is rebuilt from the mirror on the next assessment. If that holds, setting only the mirror should be enough. I still need to confirm in the assessment path that the master really is derived from mirrorItem and not cached somewhere.

I will build a fresh SlaveIdentityRegistry with the same indexEqualityPredicate and feed each pair in through the existing SlaveConsumer. That keeps the insertion logic in one place instead of duplicating it, and I assign the result only after it is fully built. An empty list yields an empty registry. A null list would throw, which I accept for now. Duplicate owner ids behave however SlaveConsumer treats them, so a test should pin down that the getter returns a registry holding exactly the supplied pairs, including the duplicate case. Callers that restore configurations will need wiring elsewhere.